The tower info menu no longer lines up with the tower stat getters. It calls them with a named isButton argument, which the getters' current signatures probably no longer match, so the panel needs fixing. The menu should keep showing the same values as before: the six stat lines in their fixed order (damage, DPS, crit %, attack speed, range, kills) and the spell cooldown text, all taken from the button view of each stat.

Right now the menu builds statsText from getDmg, getDps, getCritChance, getAttSpeed and getRange, and reads getSpellCooldownTime twice for the cooldown check and label. Every one of those calls passes isButton: true by name. The getters in the tower class have probably been reshaped, so the name isButton is no longer a valid parameter name on some or all of them. getDps in particular now seems to take further flags after the first. I will pass the values by position instead: true for the button view on each getter, and true, false, false for getDps. Spelling out both false flags on getDps pins down exactly which DPS figure the panel shows, instead of leaving it to defaults I have not checked. I still need to confirm that the first parameter of each getter still means the button view, and what the two extra getDps flags control. Otherwise a positional true could quietly select a different calculation.

Nothing else in the panel changes. The line order the comment promises stays the same. The number formats stay the same: "0" through convertNumberFormat, "n0" with a percent sign, "f2", and "n0" for kills. The below-999 cooldown check also stays. A check should open the menu on a placed tower and confirm each line matches the tower's button-view stats. It should also confirm that a tower with a cooldown of 999 or more still shows no seconds.